The mobile wake-up configuration page no longer builds against the current shared libraries. The assistant rights enumeration and the user-right categories were renamed there, the audio-favorites helper is now reached under a different name, and the slider user control is exposed under a different type. The page should compile again and behave exactly as before. The properties and delete buttons must still appear only for users with edit or delete rights on the wake-up assistant. Save and delete must still check those rights. The favorites list and the volume slider must still work. Users should notice no change.

Today the page checks rights in three places. Page_Load removes ButtonShowHideProperties when the user lacks the edit right on HouseBaseData.Enum.Assistants.Wakeup. It also removes ButtonDelete when the user lacks the delete right. ButtonDeleteClicked and ButtonSaveClicked repeat the same checks before they touch _hbNode. All of these calls use UserRightCategory.AccessEdit and AccessDelete. The favorites list box is filled from InterfacesAndClasses2.ScriptRunner.ScriptHelper.GetAudioFavorites. SliderVolume is declared as ASP.usercontrols_slider_ascx. Against the updated libraries none of these names resolve. The wake-up assistant is now Assistants.Alarmclock, and the right categories are plain Edit and Delete.

The fix is to rename these references while keeping the logic the same. I'll point every HasRight call at Assistants.Alarmclock with the matching Edit or Delete category. Each call must keep the same true argument and the same negation, so the buttons are gated just as before. Before I swap, I want to confirm that Alarmclock really is the same assistant as the old Wakeup and not a new entry with different stored rights. If it differed, existing user permissions could change without anyone noticing. Edit must map to the old AccessEdit and Delete to the old AccessDelete. A pairing mix-up in four places is easy to make, so I'll check each one.

For the favorites I'll call ScriptHelper.GetAudioFavorites without the old namespace prefix. That only works if the file's using directives, or the project's global imports, bring the right ScriptHelper into scope. I need to check that, and check that no second type named ScriptHelper makes the name ambiguous. The arguments, Visi2Helper.HouseBasePath and _mediaTube.EntryName, stay the same. So does the loop that skips items with an empty Value.

For SliderVolume I'll declare the field as global::UserControls_Slider, the code-behind class of the slider control. I'll refer to it with global:: so it cannot be confused with a similarly named type. Whatever members the page uses on SliderVolume elsewhere in the file have to exist on that class. I also need to confirm the markup still registers the slider so the field gets wired up. The button controls stay typed as ASP.usercontrols_button_ascx.

In the Profile and ApplicationInstance properties, the cast of this to System.Web.UI.Control before reading Context can go. Both properties can read this.Context directly. The two forms are equivalent as long as neither the page nor Visi2PageBase hides Context with its own member. I'll check the base class before I rely on that. If it does hide Context, I should keep the explicit cast so the property still binds to the framework member.

Other files probably need the same enum and type renames, so I'll search the project for Assistants.Wakeup, AccessEdit, AccessDelete and the old ScriptHelper path. Tests should fix the behavior in place. A user without the edit right does not see ButtonShowHideProperties, and saving does nothing for them. A user without the delete right does not see ButtonDelete, and invoking ButtonDeleteClicked shows the not-enough-rights alert without deleting the node. A user with both rights can save, and delete redirects to WakeUps.aspx. Favorites for a selected MediaTube fill ListBoxFavorites with no empty-value entries.